The Bluetooth pairing and discovery code in the Windows 10 communication layer relies on bare literals. Connection kinds are passed and matched as the numbers 1 and 2, and protocol families are looked up by hand-typed strings such as "dccp2" and "dccp2_storm". The same values are repeated across the pairing, device-lookup and protocol-query paths, so a typo or a renumbering would silently break matching. I want these call sites to use the project's shared named values, and the local naming and small redundancies tidied up, with no change in behaviour. This makes the code easier to read and keeps the call sites consistent.

The pairing code currently picks its branch by switching on connectionType against the literals 2 (labelled btle) and 1 (labelled classic). The LE entry point also passes a literal 2 into PairDeviceAsync, with a comment explaining that 2 selects the low-energy branch. The device-lookup switch further down repeats the same two literals. The name-matching helper calls MatchesProtocolMember with the strings "dccp2" and "dccp2_storm". The protocol query in the connection layer repeats these strings in its GetProtocolServiceUuids calls and parses a service GUID inline. Nothing is wrong at runtime today. The trouble is that the meaning of each number and string lives only in comments and in agreement between call sites.

Connection kinds already have named constants on ConnectorInformation (CONNECTION_KIND_BT_CLASSIC and CONNECTION_KIND_BT_LE), and protocol names exist on Resources (ProtocolDccp2, ProtocolDccp2Storm, ProtocolDccp1). So I will switch to those instead of defining private constants in this file, which would just create another copy. A C# switch case needs a compile-time constant, so the ConnectorInformation members have to be const. That should hold if they compile in case labels, but it is worth confirming they are declared const rather than static readonly. I also need to check that CONNECTION_KIND_BT_LE really is 2 and CONNECTION_KIND_BT_CLASSIC really is 1. If they differ, a connectionType that arrives as a plain 1 or 2 would hit the other branch, or no branch, and the whole change would stop being behaviour-neutral. The same applies to the Resources strings: they must equal "dccp2" and "dccp2_storm" exactly. Otherwise MatchesProtocolMember and GetProtocolServiceUuids would quietly stop matching, and the LE query would return an empty protocol list instead of failing.

While I am here, I'll rename ui_address to uiAddress in PairDeviceAsync. The lookup method already uses uiAddress, so the two will read the same. In PairDevice, I'll return the awaited PairAsync result directly instead of storing it in a temporary. The await stays inside the try, so exceptions from PairAsync are still caught by the existing catch. Returning the task without awaiting it would have bypassed that catch. The rest of the address handling is unchanged: the HexNumber parse still rejects "0x" prefixes and separators with ErrorCode 1, and the LE branch still rebuilds the address with ToString("X").

In the connection-layer query, the same substitutions apply. The classic check compares against CONNECTION_KIND_BT_CLASSIC, and the inline GUID gets a descriptive name and is read from DEVICE_UUIDS.SERVICE_PCHMP_UP. That value must parse to the same GUID as before. The dccp1 branch adds ConnectionProtocol.Dccp1 instead of the literal 1, so that member needs to equal 1. The other protocol numbers, 2 and 3, remain literals there for now. The order of checks, and therefore the list order of 2, then 3, then 1, is unchanged.

Tests should pin down the following. Pairing an LE address still reaches the LE branch, and a classic connection type still reaches the classic branch. An unparseable address still yields ErrorCode 1. The device-name check still recognises both dccp2 and dccp2_storm devices. A simple assertion that the constants equal their old literal values would catch any drift cheaply.